The chest and cauldron server tests cover the usual path, where an offer opens into spare parts that level a part chosen as the cauldron's target. Two cases have no coverage. The first is an offer that gives no parts and no paint, so its chest holds only race tickets. The second is a paint chosen as the cauldron's target and forged with spare parts. Both cases reach screens and server answers that differ from the part-only path, and a regression in either would go unnoticed. Tests are wanted that show each one works end to end against a real server.

The existing server tests start a real `GameServer.Server` from a store file, buy an offer through `ManagerNetwork.instance.BuyChestOffer`, open the instant chest, and drive the screens with `ServerTests.StepUntil`. The cauldron test chooses a part as the target, adds the chest's spare parts, presses forge, and checks the part level and `magicLeft`. Nothing checks a chest that holds no items, and nothing forges toward a paint. I don't plan to change game code here. I'll add tests and see whether they pass.

For the tickets case, I'll rewrite the store before the second server start. It gets a single `chestOffers` entry with `carParts` set to 0 and 5 tokens, and `chestPaints` becomes an empty array, so the chest can contain nothing but tickets. The risk is that the chest screen relies on having at least one item and either never reaches `TapToOpen` or throws. I'll wait for `OpenChestState.TapToOpen` with an interactable window and assert the screen is visible. Then I'll press continue and wait for `TapToContinue`. The tickets grid element's name label should read "Race Tickets\n5", and `pocket.tickets` should be 5. Checking the label pins what the player actually sees. Checking the pocket pins that the reward landed in the profile.

For the paint case I need the chest to yield a paint every time. So I'll cut `chestPaints` down to the single entry at index 1, which is the normal paint, and buy "offer1" as the existing cauldron test does. After opening, the garage should reach 8 parts, and the new paint is `garage.colors.Last()`. I'll call `SetTargetItem(null, paint)`, wait out the loading modal, and add parts 6 and 7. After one engine step I'll check that the improve button is enabled and then forge. The forge answer holds the paint and no part, so I'll assert that the part count drops back to 6 and that `magicLeft` is 0. I'll read the colour back with `GetColorById(paint.id)?.id` so a missing paint fails the assertion cleanly instead of throwing. I also expect the open-chest screen to be visible afterwards, since the forge result is presented there.

The `CauldronScreen` helper builds the screen out of blank widgets. It never sets `m_curItem`, because a part target probably didn't need it. A paint target is likely to go through the current-item element's colour icon. So the helper needs `m_curItem` built from an `ItemCauldronGridElement` widget, with an empty `m_rarityWidgetsMaterial`. It also needs `m_colorIconTextures` blanked, with three `UISprite` slots. Three is my guess at what the icon code indexes, and it still needs a look against `ColorIconTextures`. Adding this to the shared helper means the part-based test also gets `m_curItem` set, since the helper now sets it for every caller.

I considered a cheaper route of checking only the server messages, without driving the screens. But the likely failures are on the client: the chest screen with zero items, and the cauldron showing a paint as its target. Going through the real screens is what catches those.

Both tests end by asserting `EngineLoop.lastException` is null, because screen code can fail inside a step without stopping `StepUntil`. Each stops its server in a `finally`, so a failed assertion doesn't leave a port open for the next test.